The currency validation in SyntAccPartGroupRevaluation declares its lookup result as CurrencyCacheRow. The currency cache's GetCurrencyByCode now returns a different row type, so this code no longer matches the cache API. Align it so the project builds and unknown currency codes are still rejected as critical errors.

Right now the validation checks that row.CurrCode is not blank, exits if that already gave a critical error, then looks the code up through the BusinessObjectsServer cache's Currencies.GetCurrencyByCode(row.CurrCode, True). A Nothing result marks the error as critical. The local is typed as CurrencyCacheRow, but other callers such as QWEngine.CheckParamValues and the Integrity currency-string check now type the same call's result as Core.Directories.CurrencyRow. So the cache return type has probably moved to that type, and the old declaration here is stale.

I could use Dim without a type and let inference handle it, but the nearby code spells out the type. An explicit Core.Directories.CurrencyRow keeps this consistent with those callers. Only the declaration changes. The Is Nothing check and the critical error path stay as they are, and cur is only tested for Nothing, so no member access needs checking. A test should confirm that an unknown code still gives a critical error and a known code passes.